The NNetGuvenlik wrapper can release its underlying NetGuvenlik COM object more than once, and it also releases it from the finalizer. Disposal should release the COM object exactly once, and only on an explicit Dispose call, never during finalization.

Right now Dispose(bool) only checks whether _netGuvenlik is default. If it isn't, and Marshal.IsComObject says it is a COM object, it calls ReleaseComObject. That check ignores the disposing flag, so the finalizer, through Dispose(false), also releases the RCW on the finalizer thread. At that point the RCW may already be finalized or unusable. Nothing records that disposal has happened, so a second Dispose call, or Dispose followed by the finalizer, decrements the reference count again.

I'll add a _disposed field and return early when it is already set, when disposing is false, or when the object is default. I set the flag before releasing. _netGuvenlik is readonly, so I can't null it out, which is why a separate flag is needed. The other wrappers probably need the same change and should get a look. A test should call Dispose twice and confirm the release happens only once.